The break-type enum passed to Draw_HPCheck and ctrl.Init has grown a sprawl of one-off, scene-specific members, such as sys評語_Hard, 黑白色, E1111, 水晶引导 and 引导水晶外围. Several of them appear to mean the same thing. Background enemy code should refer to a small, consistent set of break types so that scenes can share them and the enum stays maintainable. The Tears of Luna slow swarm should follow that set too.

In the slow Tears of Luna enemy loop, each of the four creature lists (索伦之眼, 青蛙, 眼球怪, 螃蟹精) calls Update and then Draw_HPCheck with EBrkType.sys評語_Hard, an unused 0 for _BaseScore, init.c and init.V2Scale. The 0 and the other trailing arguments stay exactly as they are. The only problem is the break type. The enum is being consolidated onto generic members: the swarm and the BG01_3 waves move to s1, and the crystal paths move to b1 and b2. I change just that enum argument to EBrkType.s1 and leave the staggered OTT gating alone.

Callers could keep the old scene-specific names as aliases, but that keeps the duplication I want to get rid of. So every call site moves to the shared members, including the matching ctrl.Init in both the slow and fast variants. Any remaining references to the removed names, elsewhere in the project or in the data that maps break types to visuals, still need a look. What should be checked is that the slow swarm's creatures still show the same break effect they did under sys評語_Hard, and that the project builds with no leftover references.